The unlock service opens the wrapped keybag in several places, and each call passes the expected plaintext length as a bare number. Most use 73 and the password or recovery rewrap path uses 470. Nothing ties these numbers to the code that defines the keybag layout. If that layout changes, these calls fail to open the keybag or silently disagree with the codec. Each call should take its length from the authoritative definition of the format it decodes. Unlock, identity lookup, signing, membership and rewrap should keep working exactly as they do now.

Right now `UnlockService` calls `KeyHierarchy.OpenKeybag` with a literal `plaintextLength`. The unlock path and the three later sites (the identity X25519 seed lookup, the Ed25519 signing path, and the one that derives the member public key and epoch) all pass 73. Each then hands the opened bytes straight to `KeybagCodec.Decode`. So the number really means "the body length `KeybagCodec` expects", and that is what `KeybagCodec.BodyLength` expresses. The rewrap path, which opens the previous keybag with the old WK before building a new AUS and WK, passes 470. That is a different figure from the others, and its meaning comes from the key hierarchy side, so I'd tie it to `KeyHierarchy.KeybagPlaintextLength`.

The root problem is duplicated knowledge. The codec and the key hierarchy each own a length, and this file restates both by hand. Any edit to the keybag format would need every literal here found and updated, and a missed one only shows up as an open failure at runtime. I'm pointing each site at the constant that belongs to the format it actually consumes. I'm not inventing a local constant in this class, because that would just move the duplication. I'm also deliberately not collapsing 470 into 73. The two values differ today, and unifying them would change what the rewrap path accepts, which is not the goal here.

The key check before doing this is that `KeybagCodec.BodyLength` really equals 73 and `KeyHierarchy.KeybagPlaintextLength` really equals 470. Otherwise this stops being a pure refactor. I should also look at why the rewrap path expects a different length than the path that decodes with `KeybagCodec`. It may be a different payload, or a mismatch worth a separate look. Either way, I keep its current value and don't quietly change it. No other files need edits as long as both constants already exist and are reachable from this class.

For tests, I want round trips that pin the behaviour. Unlock should succeed and decode both identity keys. Fetching the X25519 identity seed, signing with the Ed25519 key, and the epoch and member-key path should each open the keybag. Changing the password or recovery key should still open the previous keybag and produce a new wrap that unlocks afterward. A simple assertion tying the codec's body length to what `KeybagCodec.Decode` consumes would also catch future drift.